The activities diagnostics view model no longer compiles cleanly against the current presentation helpers. The "Start" command attachment can no longer infer the type of the parameter that its execute lambda reads `Activity.Name` from. The unqualified calls to `CreateItemViewModel`, which build the window, activity-instance and layouted-view item view models, no longer resolve. I want this file building again with exactly the same runtime behaviour: the same stack observation, grouping, ordering, caching and Start command. The diagnostics screen is what we use to inspect the activity stack, so it must keep working.

Today the view model attaches a "Start" command with `AttachCommand("Start", b => b.Execute((infos, ct) => ...))` and lets the compiler infer the parameter type from the lambda. Inside, it reads `infos.Activity.Name` to build a `ViewActivityRequest`. It also calls `CreateItemViewModel(() => new ...)` bare in three places. The first builds `WindowViewModel` per window-id group in `GetAndObserveStack`. The second is the fallback when the cache has no `ActivityInstanceViewModel` for an instance. The third wraps each observed view in a `LayoutedViewViewModel` for the `Layouted` property. The helper APIs have probably shifted underneath. Generic inference on `AttachCommand` no longer lands on a single candidate, and `CreateItemViewModel` is probably now reachable only as an extension method. C# does not find an extension method from an unqualified call inside the class.

The neighbouring changes follow the same pattern. `Create` gets `<IEnumerable<T>>`, `Subject.Create` gets `<T>`, and `Pick<T>(ct)` gets an explicit `parameters: null`. That points to new overloads or optional parameters making earlier calls ambiguous. So I fix this at the call sites and do not reshape the APIs. I state `ViewActivityInfos` as the type argument of `AttachCommand`, because that is the type the lambda actually uses. I call the helper as `this.CreateItemViewModel(...)`, which makes the extension method bind against the current instance. I could cast the lambda parameter, or add an instance wrapper that forwards to the extension. A cast is noisier. A wrapper would duplicate the helper and could shadow it again later. `this.` is the smallest qualifier that is unambiguous.

None of this should change behaviour. The `GroupBy` on `WindowId`, the `OrderBy` on `Title`, the `Distinct` over the stack collections and the cache lookup through `GetValueOrDefaultAndRemove` all stay the same. I still need to check two things. First, that the extension `CreateItemViewModel` still ties the created item to this owner, as the old call probably did, so that disposal and lifetime are unchanged. Second, that `ViewActivityInfos` is exactly the item type the registry hands to the command. A mismatched type argument would compile but fail at execution.

A test should open the diagnostics view model over a stack with items in several windows. It should confirm that window view models come out grouped and ordered by title, and that instance view models are reused across snapshots. It should also invoke the Start command with a `ViewActivityInfos` and confirm the controller receives a request carrying that activity's name.